Two tests in JobTests, FiringSendsABulletTowardWhatTheCentreRayHits and BulletHittingAnythingElseGoesWithoutEffect, each repeat the same four-step setup: load the level, pick up the gun, move the Monitor onto the centre line, and let time pass. Put that shared setup in one named place, so the scenario reads clearly and a later change to it is made once.

Both tests start the same way. They call Level(), then Pickup(), then set the Monitor's position to 0, 1, 20 via Find("Monitor"), then Run(0.2f). Only after that do they diverge: one records the bulletSpawn position and fires, the other fires and checks that no Bullet(Clone) remains. The duplicated block hides what the tests are really about. If the Monitor's placement or the settle time ever changes, both copies have to be edited the same way. The file already has helpers such as Turn, Find and Pickup, so the natural fix is one more private instance helper next to them, with a summary comment saying it leaves the player armed and the Monitor at 0 1 20.

The order of the calls has to stay exactly as it is. Pickup comes before the Monitor moves, and the 0.2 seconds of Run come after the move. Changing either could change what the centre ray hits, and that would change the assertions. The helper has to be an instance method like Level, not a static one. Nothing else changes, and the two tests should still pass unchanged, which is the check that the extraction kept the behaviour.